The start tests carry ordering prefixes like A1_, A3_, A4_ and A6_ in their names. xUnit does not order tests by name, and the numbering has gaps, so the prefixes are misleading and make the names noisy. Rename these tests to plain descriptive names.

Each test in StartTests calls Play.Start() itself and then drives the UI from there. The letter-and-number prefixes look like they enforce a run order, but xUnit's default ordering does not rely on them. The numbering also skips values (A2, A5), so a reader could assume tests are missing or that one depends on another. Because each test sets up its own state, the prefixes add nothing. I'll strip them and keep the descriptive part as it is, for example MainStartsAndOpensTheMenu and SettingsQuitReturnsToTheMenu.

The test bodies stay untouched. I still need to look for anything that refers to these names by string, such as test filters, CI scripts or a custom orderer, since the other changed files may include one of those. I also need to make sure no new name clashes with an existing method in the class. No new test is needed. The renamed tests should be discovered and should still pass.